On a fresh save, opening the campaign map quietly records a battle as completed that the player never played. It shows two reachable markers instead of only the tutorial battle. A new player should see just the tutorial, not marked done, with nothing written to their completion list.

Right now SetupBattleButtons checks whether Game.SharedState.OrderCompletedMaps is empty and, if so, adds the entry 2 before computing m_nAvailableBattles. The comment says this keeps m_nAvailableBattles at least 2, so the m_nAvailableBattles-1 index used by SetupWorld never goes negative. That guard isn't needed. The formula already yields completed count plus one, capped at the map count, so zero completions gives 1 and an index of 0. It only fails if the campaign had no maps at all. Meanwhile the guard changes shared save state from what should be a display routine. That leaks a bogus completion and unlocks a second marker.

I'll drop the guard entirely rather than swap in some other placeholder. I'll also rewrite the comment so it explains the zero-completion case and the resulting index 0. The map probably focuses on a different marker now, so existing tests that assume the old positions for drag and tap need their coordinates checked. A test should confirm that a fresh save shows m_texBattleMarkerPics0 alone, with no second marker, and that OrderCompletedMaps stays empty after the map opens.